On boards that appear in neither the two-mic nor the three-mic list, the sound-tune panel shows the Pro grid, yet it behaves as the classic UI. Device changes rebuild the hidden classic combo boxes instead of the visible Pro ones. One title-image reset clears the wrong image. Any failure in UserControl_Loaded is swallowed with no trace. The visible UI and the code path should always agree, and load failures should leave evidence in the error log.

Right now, in the branch that shows the Pro grid, isProUI is set to isTwoMic || isThrMic. The existing comment admits this is false when the board is in neither list. UserControl_Loaded then takes the classic path while the Pro grid is on screen. The device-change handler has the same mismatch, because it decides which combo boxes to rebuild by testing isThrMic and isTwoMic rather than the UI actually shown. In this branch the Pro grid is shown unconditionally, so I set isProUI to true there. I also make the rebuild check test isProUI, which keeps one flag as the single source of truth. The other option is to add a "neither list" case to every place that reads the mic flags, but that would spread the same condition around and invite drift.

While in the title-image block I noticed that MH_Title_Image_Pro.Source is cleared twice and MH_Title_Image.Source is never cleared, even though MH_Title_Image is collapsed right before. The first of those two should target MH_Title_Image. The empty catch in UserControl_Loaded should write the exception through MainData.WriteErrorLog so a broken load is diagnosable. A test should cover a board in neither mic list and check three things: Loaded takes the Pro path, a device-change event repopulates comboBox_Mic_Pro and comboBox_Spe_Pro, and the classic combos are left alone. Boards in either list should behave as before.